When a particle branch is marked as not repeatable but no other branch can be picked (for example, it is the only branch), the random particle system selects nothing and new_branch is left null. It should fall back to replaying that branch rather than selecting nothing.

Right now, when m_current_branch is set and its CanRepeat is false, I filter m_branches down to everything except the current branch and ask WeightedObjectHelper.get_random_weighted_entry for a pick. If the current branch is the only one, the filtered array is empty. The helper probably also returns null when the remaining entries carry no weight, and then new_branch ends up null. Because this sits in an if/else, the else path that picks from all branches never runs, so nothing sensible is chosen.

The smallest fix is to coalesce with ?? into a second pick over the full m_branches. That keeps the "avoid back-to-back" rule whenever an alternative exists and only allows a repeat as a last resort. I'm applying the same fallback in AnimationRandom so the two components behave alike. An entirely empty m_branches still yields null, and how the code after the selection handles that still needs a look. Tests should check that a single non-repeatable branch keeps playing, and that with two branches the non-repeatable one is never picked twice in a row.